The project details form has only thin test coverage. Nothing checks the workflow people rely on most: putting an employee on a project with an hours budget, logging a work entry, seeing it in the work log report, and deleting it from the work overview so the hours come back to that employee's allocation. The buttons that open the project's other forms and reports, and storing a document with its description, are also unchecked. I want tests for these paths so that breakage, including under Mono, is caught before users see it.

The existing tests for the details form check only narrow behaviour, such as `sortdata(0)` leaving `Osnovnipodaci` and `FIN` empty. The main work paths have no coverage. One is the employees-on-project grid and the `trosdjel2` work-entry grid, which both use `Button11` for a new row depending on the selected tab, with `Button1` saving. Another is the work log (`Button5`) and the work overview with deletion (`Button6`). The last is the set of buttons that open related forms and reports. I want two tests that drive these through the form's real controls instead of calling the table adapters directly.

For the first test I seed one employee, Ivan Horvat, through `DjelatniciTableAdapter` and read back his ID. I create a project with the existing `NewProject` helper. Then I select the `DjelatnicinaprojektuTabPage` tab, press `Button11`, and fill the current `DataRowView` with the employee and 10 hours. I do the same on `Trosdjel2TabPage` with a date, 6 hours, the employee and a description, and save with `Button1`. Reading `BindingSource.Current` right after the add only works if the new row becomes current. The main form and `noviug` are getting a `MoveLast` after `AddNew` because Mono stays on the old row. So `Button11` probably needs the same treatment, and I still need to check its handler.

After saving, `Button5` should open `dnevnikradaforma`, and its `dnevnikradapoidprojekta` table should hold exactly one row showing "Ivan Horvat". Then `Button6` opens `pregledradova`. I make the first row of `BrisanjeradovaDataGridView` current and click its `Button1` inside the `Dialogs` helper, which answers Yes. The test should pin the exact two message texts, the confirmation question and then "Zapis obrisan!", so that the prompt and the acknowledgement both stay. Afterwards `brisanjeradova` must be empty, and `brojsatipoprojektuidjelatniku` for the project (read from `My.Settings.ajdiprojekta`) and Ivan must return 4. That number is what ties the delete to the hours allocation. I need to confirm against the delete handler and the query that 4 is the right expectation.

The second test covers documents and navigation. `Button7` opens a file dialog that needs a user, so I set `My.Settings.docpath` myself, which is what the dialog would do. Then I show `docopis`, type a description, and trigger `PictureBox1`. A PictureBox has no `PerformClick`, so I invoke the protected `OnClick` through reflection, the same way the main window tests do. Reloading with `sortdata` must then give exactly one `dokumentacija` row whose path and description match.

Next I press `Button2`, `Button3`, `Button4`, `Button8`, `Button9` and `Button10` and check each opened form's dataset. `Form3`, `opcireport` and `Form2` should show project "P-1". `financijskireport`, `ugovorniizvjestaj` and `Finsve` should each hold 22 rows, probably the FIN rows a new project gets. Looking each form up with `Application.OpenForms.OfType(...).Single()` also shows that each button opens exactly one instance.

Each test creates its own data, so the tests stay independent. Any setup shared with the main window tests, such as seeding, stays local to its own file. If `Button11` or the form handlers misbehave under Mono, the fix belongs in those handlers and not in the tests.